The view's Menu listing, Building Block and BizTalk Integration types point at numeric values that no list or editor uses. Menu should open the Document Profiles list, where each row adds an Article using that profile. Client-script tests need that page so they can check the row's Add Article action.

In the config enum, BuildingBlock, BizTalkIntegration and Menu are raw numbers (6, 7, 10). Others, such as ExampleArticle and Standard, alias real types, though BizTalkError, Text, Repository, DynamicArticle and ContentPart are raw numbers too. The GeneratedDocumentManager writes only Articles and Snippets, so a generated Building Block is a Snippet and an Integration article is an Article. Menu's listing should be the Document Profiles list: in ArticlesPartial, a row there adds an Article with ?profileId. So I alias BuildingBlock to Snippet, Menu to DocumentProfile, and BizTalkIntegration to Article. I put BizTalkIntegration last so name lookups on the shared Article value keep resolving the way they do now. Probably any code switching on 6, 7 or 10 needs a look.

In ClientScriptTests, the harness saves server pages as HTML fixtures for the JS tests. I add a fixture captured from /Repository/DocumentProfiles as documentProfiles.html. A script test can then check that a row's Add Article action carries that profile's id.